When the player cancels the storage device selector while saving track AI waypoints, the save path calls OpenContainer on a null device and crashes. A cancelled selector should simply save nothing and let a later save ask for a device again. Separately, loading a track's AI waypoints leaves the reader and its content stream open afterwards, and they should be released once the waypoints are read.

Right now the save code chains Guide.EndShowStorageDeviceSelector(mSaveDataResult) straight into OpenContainer(mGame.mGameTitle). When the player dismisses the selector, the returned StorageDevice is null, so the chained call throws. I want to take the device into a local, test it for null, and return early. I also want to clear mSaveDataResult on that path. That way the finished async result is not picked up again, and a later save can start a fresh selector. I would rather keep this an explicit early return than wrap the block in a try/catch, because a catch would also hide real I/O failures. When a device is chosen, the container and filename logic stays as it is.

On the load side, XmlReader.Create wraps TitleContainer.OpenStream, and nothing disposes either of them. Setting settings.CloseInput makes disposing the reader also close the stream. A using declaration ties that disposal to the end of the try block's scope. The animation loader gets the same using treatment for its XmlTextReader. Tests should check two things. A cancelled selector returns without throwing, and a second save request shows the selector again. After loading the waypoints, the stream is closed, and mTrackWaypoints is still filled correctly.